In the rito form, CoordByOsnap3D is an empty stub. Any caller that expects a 3D object snap gets nothing back, so snapping in 3D does nothing there. The routine should give the same snap result that the CAD 3D window already computes.

Today rito's private CoordByOsnap3D has an empty body. Its ByRef outputs Snap_i, Snap_Sub_i, CSnap and ValTipoSnap are never written, so callers keep whatever they passed in. frm_CAD3D already has a full CoordByOsnap3D with the same signature. Its documentation says ValTipoSnap returns the section that produced the winner, or 0 when none did, and that CSnap is written only when there is a winner. That routine is Private, so rito cannot reach it.

I won't copy the snap logic into rito. I'll widen frm_CAD3D.CoordByOsnap3D to Friend and have rito pass all six arguments straight through to its mCAD3DWindow field. The ByRef parameters then carry the results back unchanged. One difference between the two signatures: rito declares CurPos as System.Drawing.Point and frm_CAD3D uses Drawing.Point. These are probably the same type, but that needs checking.

Edge cases:
- mCAD3DWindow may be Nothing when this is called. I still need to check when rito assigns it.
- Because CSnap is left alone when nothing snaps, callers should test ValTipoSnap before they trust CSnap.

A test should confirm two things. A hit returns a nonzero ValTipoSnap and the same CSnap that frm_CAD3D produces. A miss returns 0.